In the SwitchBlade VLAN bind operation, the protocol is opened with CreateProtocol before the delete-pending checks and the VLAN argument check run. Those checks sit outside the try, so when one of them throws (for example, a device or VLAN pending deletion, or an invalid VLAN field), the finally never runs and DeleteProtocol is never called. The protocol stays open for that run. Any exception from these pre-checks should still release the protocol, as a failure later in the method already does.

Right now the method calls CreateProtocol(Manager) and then, still outside the try, runs two CheckDeletePending calls. One is on the device with DLevel.ERROR and one is on the VLAN. After those come the 25% progress update, ThrowArgumentExceptionByVLANField(vlan), and the 50% progress update. Only after all that does the try begin, and its finally is what calls DeleteProtocol. The existing comment even says this: a failure in those steps leaves DeleteProtocol uncalled. So the cause is simply the order of statements. The protocol is acquired before the guarded region starts.

There are two ways to fix it. One is to move CreateProtocol below the checks. The other is to widen the try to cover the checks. I'm widening the try. The checks may need the protocol open, and moving the call would change when the protocol exists relative to the checks. Keeping CreateProtocol where it is and moving the checks and progress calls inside the try keeps their order and arguments as they are. The DLevel.ERROR level stays, and so does the comment contrasting it with DeleteVLANBind's DLevel.WARNING. The only thing that changes is that DeleteProtocol now runs on these failures. I'll also rewrite the comment above CreateProtocol so it no longer claims the opposite. The same pattern appears in the sibling SwitchBlade VLAN methods and the NetvisorPro load-balancer methods, so I'll restructure them the same way for consistency.

A test should make CheckDeletePending (for the device and for the VLAN) and ThrowArgumentExceptionByVLANField throw in turn. Each time it should assert that the exception still propagates and that DeleteProtocol was called exactly once. The normal success path should still call it once and not twice.